The registration helper runs regsvr32 silently and always exits as if it had succeeded, so a script or installer that calls it cannot tell whether the library actually registered. The helper should report regsvr32's success or failure through its own exit code.

Today, when an argument is given, the helper builds " /s " plus the quoted path, starts regsvr32 through a Process, waits for it with WaitForExit, and then closes it. Because /s hides every message box, and the child's exit code is never read, any caller sees only the helper's default exit code. A failed registration is indistinguishable from a good one. I want to keep /s, since the silent behaviour is probably the point of the tool. So the fix is to forward the child's code instead of showing anything.

I set Environment.ExitCode from process.ExitCode after WaitForExit and before Close. ExitCode is no longer readable once Close releases the process, so the order matters. I prefer Environment.ExitCode to calling Environment.Exit because it still lets the remaining code unwind normally. I also update the comment, which says failure is never shown. When no argument is passed, the behaviour stays as it is. A test should run the helper on a registrable library and on a missing path, and check that the exit code is zero for the first and matches regsvr32's nonzero code for the second.